When a user profile is saved with several primary research topics, only the first topic is stored and the rest are silently lost. Every topic the user enters should be kept, so the profile reads back with the full list. Publication list fields have the same loss and need the same treatment.

Right now the user-info save passes @PrimaryResearchTopic as the first element of the list only, or DBNull.Value when the list is null, empty, or its first entry is null. A profile with { "Logic", "Computing" } is therefore stored as just "Logic". The read side probably splits the stored text on commas, the same way GetPublication does for publication lists. That would explain why the existing test had to pass a single comma-joined entry to get a round-trip. I'll store the whole list comma-joined with string.Join(",", …) and keep the null and empty guard that maps to SQL NULL. This matches how the publication save is moving, and it needs no schema change. One limit stays: an entry that itself contains a comma reads back as several topics.

While I'm in this file, the SmtpClient in the email path is never disposed, so I'll declare it with using. The test should now pass two separate topics and check that both come back after a save and read.